The knot-insertion routine in our curve geometry code, insertKnots, is very hard to read and review. Almost every local is a generic name like num, num1, num5, num8, numArray2, item or single, so it is hard to tell which index points into the old arrays and which into the new ones. The comments already explain the algorithm, but the code does not match their wording. Please give the locals names that say what they hold, so the method can be checked against the comments. Its behaviour and results must not change at all.

The method refines a 2D spline by merging a sorted batch of new knots into the knot vector. It allocates a new knot array, a new interleaved x/y control-point array and, for rational curves, a new weight array. It finds the spans of the first and last new knots and copies the control points and knots below and above that range unchanged, shifting the upper block by numKnots. Then it walks the new knots from highest to lowest. It pulls down old points and knots while the new knot is no larger than the current old knot, and blends neighbouring points over degree steps. Last, it swaps the new arrays into the object. The comments already describe all of this. The code itself reads as num through num8, numArray, numArray1, numArray2, item, single, single1 and single2, so a reader has to rebuild the meaning of every variable before checking a single index.

The problem is purely one of naming, so I will rename locals and leave the arithmetic, loop bounds and comparisons untouched. The knot array becomes newKnots, the control array newControl and the weight array newWeights. num4, the last index of the old knot vector (numControlPoints + degree), becomes lastKnotIndex. num5 and num6 become firstSpan and endSpan, since num6 is incremented right after findSpan and then marks the end of the affected range. num7 becomes newKnotIndex next to the existing oldKnotIndex, and num8 becomes knotIndex. The scratch indices become newPoint, sourcePoint, newOffset and sourceOffset, so the point index and its doubled array offset are clearly kept apart.

The blend factor needs some care. The variable called item first holds only the numerator, the new-knot-array entry minus the inserted knot, and is tested against zero. Only in the else branch is it divided by the denominator. Calling it alpha from the start is a slight stretch for the zero test, but the comment there already talks about the numerator, so it stays readable. The weights single and single1 become weight1 and weight2, and the temporary offset single2 becomes blendedOffset. Why the original names were chosen is unclear, and it does not matter here.

I considered going further, for example storing points as pairs or pulling the copy-point-and-weight pattern into a helper, since that pattern appears five times. I am not doing that now. Any structural change to an in-place merge like this could change which slot is read before it is written, and the comment about writing into slots already read depends on that order exactly. A rename-only pass can be checked line by line, and a refactor can come later with its own review.

No public surface changes. The signature of insertKnots, the fields controlPoints, knotVector, weights and numControlPoints, and the rational flag are used just as before, so callers need no change. I do need to make sure each new name does not shadow a field or clash with the loop variables i, j, k, l and m, which I am keeping as they are.

To pin this down, a test should insert knots into a non-rational and a rational curve and compare the resulting knot vector, control points and weights with values captured beforehand, expecting exact equality. The inputs should include a new knot that equals an existing knot, to exercise the zero-numerator path, several knots that fall in the same span, and a single-knot insertion. Checking that the curve evaluates to the same points before and after insertion would be a useful extra check.